Changing the bot productivity factor `fatorProdutividadeBots` does nothing today. The building production calculation and the other spots that work out worker power all use a fixed 4 for what a bot is worth. Tuning the bot-to-human ratio should happen in one place and affect every calculation.

In the production routine, bonus_bots is computed as workerBots times a literal 4 times workBotAperfeicoamento over 100. It is then added to the human bonus to give bonusTecnologico, which multiplies both consumption and production. A static fatorProdutividadeBots exists, but this line ignores it, and a comment even admits that editing it has no effect. The simple fix is to use fatorProdutividadeBots in place of the 4.

The same literal 4 appears in the utility that sums humans at training percentage plus bots at upgrade percentage. It also appears in the edificio work-power sum, so those need Building.fatorProdutividadeBots too, or the calculations drift apart. I'm replacing the literal rather than adding a new setting, because the static field is plainly meant for this. The comments using 4 in their worked examples stay correct while the factor is 4. A test should pin down that with the default factor, 2 bots at 100% still add 8 to bonusTecnologico. It should also check that changing the factor changes that result.